The camera control code for this model does not line up with the rest of the console's HTTP protocol usage. It asks for the setup-data and system-log downloads as text strings, even though they are saved as .dat and .tgz files. A .tgz is binary and probably gets damaged by text handling. The settings upload also uses option names that differ from those in the other device controllers. I want both downloads saved byte-for-byte as the camera sends them. I also want the upload to use the same protocol option names as the other device controllers, without changing what is actually sent.

Right now the download routine branches on nType. For 0 it calls protoHttp.HttpGet on "/cgi-bin/data_download?kind=setupdata" and builds a .dat path. For 1 it requests "kind=systemlog" and builds a .tgz path. Both calls pass ProtocolHttp.ResponseTypes.TEXT_STRING. The upload routine builds three HttpContent entries: the file part "setdata_pics", then "datascorp" and "kind". It tags them with ContentType.TYPE_FILE and TYPE_TEXT and EncryptType.ENCRYPT_TRUE, then hands them to HttpPostUploadS2.

The main problem is the response type. A text-string response probably decodes the body as characters. A gzip archive, and possibly the setup data, does not survive that round trip. The naming problem is separate. The controllers spell the same options in different ways, such as TYPE_TEXT, TEXT, RegularText, FILE or FileBin, and PLANE, Plaintext or NONE. The other controllers are moving to one set: ResponseTypes.ByteArray for these downloads, ContentType.File and Text, and EncryptType.None or Encrypt. This file has to move with them, or it will stop building against the shared protocol types.

I am asking for ByteArray on both downloads rather than keeping a text type for the setup data. The other controllers fetch the same setupdata endpoint as ByteArray. Raw bytes are also correct whether the payload is text or binary, because the file is written to disk and not parsed. On the upload, this model encrypts its form fields while the others send them unencrypted, so ENCRYPT_TRUE maps to Encrypt and not to None. The field names, values, order and the HttpPostUploadS2 call stay as they are. This file also sends no "Randomnum" field, unlike the other controllers, and I am not adding one here.

Beyond the renames, I still need to check the code after the download that writes wr to strSendFullPath. It must take the result as bytes and not convert it through a string. Any other uses of the old enum names in this file or project also need a look. A test should download a known binary log and a setup file and confirm each saved file is byte-identical to what the endpoint served. It should also confirm that the upload still sends the same three parts with encryption on.